The web template selection form no longer builds. The service proxy types it relies on (the template node, style link, CSS style and template page) are now reached only through the `Sylelor.ContentSharing.ZWSAPI` namespace. The form's short `SylelorWS.` references no longer resolve from inside `EvteNix`. That breaks the build alongside the other namespace moves going on in the project. The form should compile against the proxy where it now lives and keep behaving exactly as before: listing templates, previewing pages and styles, and returning the chosen template.

The form's logic is fine; only its names are broken. `WebTemplateSelectForm` fetches an array of `WebTemplateNode` from `GetWebTemplates` and puts each node in a list view item's `Tag`. It reads the selected node back with a cast in `getSelectWebTemplateNode`. It builds preview URLs from `WebTemplatePage` objects stored in tab tags, and it turns the `Styles` of a `WebTemplateStyleLink` into radio buttons. Every one of these references is written as `SylelorWS.Something`. That short form relied on `SylelorWS` resolving from the `EvteNix` namespace, and with the proxy now under `Sylelor.ContentSharing.ZWSAPI` it doesn't.

There are two ways to fix it. One is a using directive, or an alias, at the top of the file. The other is to write out `Sylelor.ContentSharing.ZWSAPI.SylelorWS` at each use. I'm writing the full name everywhere. Other code in the project already writes full names that way; the contact removal code, for example, passes `Sylelor.ContentSharing.Common.ContactStatus.DELETE`. I also want to avoid pulling a whole namespace into scope while types are moving between namespaces. `ContactStatus` now lives in `Sylelor.ContentSharing.Common`, and newer forms import that namespace. A broad using could probably make some short names ambiguous later.

Every occurrence has to change, not just the ones the compiler complains about first. That includes the field declarations `usedWebTemplateNode` and the public `selectedWebTempateNode`, and the private `LoadPreviewImage` delegate type. It also includes the return type of `getSelectWebTemplateNode`, both `ShowPreviewImage` overloads, and the local variables in the selection, tab and document-completed handlers. The `foreach` loops over nodes and over `CssStyle` entries need it too, as do the casts of `item.Tag` and `e.SelectedTab.Tag`. The `LoadPreviewImage` delegate's parameter list has to match the two-argument `ShowPreviewImage` exactly, so both get the same full name.

The casts are where a slip would hurt at runtime rather than at compile time. `item.Tag` and `e.SelectedTab.Tag` are plain objects. If the cast names a different type than the one actually stored, the compiler won't catch it, and the cast fails when the user clicks. The nodes come from the array returned by `GetWebTemplates`, and the pages probably come from those same nodes. So the casts must name the same proxy type that `GetZWSInstance()` returns. I'll check that the proxy class returned there is indeed the one under `ZWSAPI.SylelorWS` and not a second generated copy.

`selectedWebTempateNode` is public, so callers read its type. Any code that assigns it to a `SylelorWS.WebTemplateNode` variable will have the same resolution problem. Those callers probably need the same treatment, and I'll search for uses of the field and of `WebTemplateSelectForm` to confirm. The misspelling in `selectedWebTempateNode` stays, since renaming a public field would widen this change for no gain. The preview URL construction and all the control logic stay untouched.

To verify, the first check is that the project builds with no `SylelorWS` reference left unresolved in this form. Beyond that, a test or manual pass should cover the full flow. Loading the form should list the templates, with the in-use one selected. Changing the selection should show the preview and the tabs, and picking a tab should cast its `Tag` to a page and navigate. Style radio buttons should appear after the document completes, and confirming should leave the chosen node in `selectedWebTempateNode`. An `InvalidCastException` at any of these steps would mean a type name points at the wrong proxy.